Animation modes for stepping are passed around as bare integers, so callers must remember what each number means. Defining poses is also clumsy, because callers must build a short array by hand. Callers want named mode values and a lighter way to list pose boundaries.

StepAnimation takes its mode as a raw int, and the behaviours it knows (loop, stop, freeze, ping-pong) have no names a caller can use. I'll add a nested static class MODES inside AniManager with int constants LOOP = 0, STOP = 1, FREEZE = 2 and PING_PONG = 3. I'm using constants rather than an enum so existing int-based calls keep compiling with no casts. I still need to check that these values match the numbers StepAnimation actually switches on. Call sites that pass literals should probably move to the names.

SetPoses(short[] fr) stores the array as frameEnd and derives poseFrames from it. Making the parameter params short[] lets callers list the values inline, and existing array calls still work. One thing needs care. A bare SetPoses() now compiles to an empty array, which the doc comment says throws. Overrides of this virtual method should take params too, for consistency. A test should pin the MODES values and check that inline and array calls to SetPoses give the same poseFrames.